The package (BsXdRp) maintenance view model under AlneDor.ViewModel.SystemMaintenance does not build cleanly. Saving an edited package, cancelling an edit and selecting a package all call the SystemMaintenance service by its short name. Inside this namespace that name refers to the enclosing namespace, not the service. Setting a new package's default visibility also casts LsOpenType to a type that probably no longer matches the BsXdRp property. The screen should compile again and keep working as before: save, cancel reload, detail loading on selection, and new packages defaulting to creator-only visibility.

Right now the view model calls SystemMaintenance.ModifyBsXdrp when saving, and SystemMaintenance.GetBsXdRpRecipeDtl both when editing is cancelled and when a saved package (ID > 0) is selected. The class lives in namespace AlneDor.ViewModel.SystemMaintenance, so the compiler binds the bare identifier SystemMaintenance to that namespace before it ever looks at the service class behind the AlneDor.Config.Service namespace. These calls cannot resolve. The same collision shows up elsewhere in this cleanup: FrontDesk and Treatment view models call OuPatient.DelectOuHosInfo while a namespace AlneDor.ViewModel.OuPatient exists, and they get fully qualified too. So this is one systematic problem, not a one-off.

I could rename the namespace or add a using alias for the service, but a rename ripples through many files, and an alias named SystemMaintenance would still clash with the namespace here. The least invasive fix is to write Config.Service.SystemMaintenance at each call site. Within the AlneDor namespace tree, Config resolves to AlneDor.Config, so the prefix is unambiguous. I also need the AlneDor.Client.Base.BaseForm.ViewModel using for a type this file relies on. Other files pull in BaseForm through an alias for similar reasons.

The default visibility for a new package casts LsOpenType.Self to long. The BsXdRp.LsOpenType property is probably an int now, so I will cast to int. The value does not change, only its type.

The cancel path still reloads details from the server by _currentXdrp.ID, so unsaved row changes are discarded as before. The selection path still loads details only when ID > 0. A test, or at least a manual check, should confirm three things. First, saving a modified package calls the service and shows the success message when ErrorCode is 0. Second, cancel restores the server-side detail list and sets CanChange back to false. Third, a new package starts with LsOpenType equal to Self and IsActive true. I still need to look for any remaining short-name service calls in this namespace.